The save routine that writes measurement data through a save-file dialog only releases the dialog on two hand-written paths: after the user cancels, and after the write attempt finishes. If anything escapes outside those paths, for example while the dialog is being set up or shown, or while the error message box is being displayed, the dialog is never released. I want the dialog to be released on every way out of the routine. Behaviour the user sees must not change: cancelling still writes nothing, and a failed write still shows the same error message.

Right now `saveData` creates a `SaveFileDialog`, sets `InitialDirectory`, `FileName` and `Title`, and calls `ShowDialog`. If the result is not `DialogResult.OK`, it sets `Cancelled = true`, calls `Dispose` and returns. Otherwise it builds the whole file in a `MemoryStream`: the record count, the header from `pomiarInfo.ToByteArray()`, `fileNameOrig`, then accel and force pairs through `IntUChar`. It writes everything at once with `File.WriteAllBytes`. Any exception inside that block is caught and reported with `MessageBox.Show`. After that a second explicit `Dispose` runs. So disposal depends on control reaching one of those two calls.

There are gaps. An exception while indexing `textList` for the title, from `ShowDialog` itself, or from the `MessageBox.Show` inside the catch leaves the method before either `Dispose`. Having two separate disposal calls also means that any new early return added later would probably miss one. The fix the code points to is a `using` block around the dialog. Disposal then happens on every exit, both explicit `Dispose` calls can go, and the early return on cancel stays as it is. I could instead put a `try/finally` around the whole body, but `using` does the same thing with less nesting. It also keeps the dialog's scope tied to its lifetime. Moving `File.WriteAllBytes` or the stream handling out of the dialog's scope is not needed, because `saveFileDialog.FileName` is read inside the block anyway.

Everything else stays as it is. The "build in memory first, then write" order is kept, so a field that does not fit its slot still leaves the file on disk untouched. The catch still swallows the exception and shows `textList[119]` with caption `textList[16]`. `Cancelled` is still set only on the cancel path. The `MemoryStream` is not disposed today either. Disposing it would be harmless, but it is not what this task is about, so I leave it alone. Other save or load routines that create dialogs the same way probably deserve the same treatment, but I would need to check them first.

Testing a modal dialog is awkward. What is worth pinning down is the behaviour that must not change. Cancel produces no file and sets `Cancelled`. A successful save produces the same bytes as before for a known `callabex520FileData`. A value that `IntUChar` or `ToByteArray` rejects still leaves an existing file unchanged and shows the error. Where the dialog can be driven, I would also check that after an exception thrown during setup the dialog ends up disposed.